The DQN agent has several faults that make training and saving unreliable. The target network starts with weights that differ from the model network, and it stays out of step after weights are loaded. An agent built from an existing ANN never learns its observation size. Saving throws on very short paths and silently writes nowhere when the given folder does not exist yet. Actions picked in quick succession can share one random seed. Sized networks also lose their size suffix in the name. The agent should start in sync, save into new folders, and name sized networks correctly.

Today the DQN agent builds its target network from the model's layout with `new ANN(ModelNetwork)` and `CreateModel`, so the target gets freshly initialised weights. Until the first target update the Q targets come from an unrelated network. `Load` only fills `ModelNetwork.Model`, so after loading, the target is stale too. I want to copy the model's weights into `TargetlNetwork` at all three points: both constructors and `Load`. I'll use a `CopyWeights` on ANN, and whether it already exists there still needs a look. The constructor that takes an ANN reads `number_actions` from the last `DenseLayer` but leaves `observation_size` unset. I'll read it from the first input layer via `input_layer_indexes[0]` and `InputLayer.GetSize()`.

`Save` calls `path.Substring(path.Length - 4, 4)`, which throws for paths under four characters. A path that neither ends in ".hd5" nor names an existing directory leaves `file_path` empty, and `save_weights` then gets "". Using `EndsWith(".hd5")` removes the throw. Treating every other path as a folder and calling `Directory.CreateDirectory` (harmless when the folder exists) gives a real target. The same pattern sits in the other agents' `Save` methods, so I'll change them alike. In the generator agent, the numbered snapshots should derive from `file_path` rather than rebuild from `path`, so an explicit ".hd5" path also works.

`GetAction` makes `new Random()` on every call. Draws made close together can get the same clock seed and so the same explore/exploit outcome. One static generator on the class avoids that. I'll keep the whole-percent draw as it is.

`get_layers_units` has its condition inverted. It returns "" when the network *is* implicit, which is exactly the case where `HiddenUnits` and the sizes are known. So sized agents never get their suffix, and explicit ones would reach the loop. I'll negate the check here and in the other agents' copies, and drop the comments that describe the old behaviour. Because callers hold on to `HiddenUnits`, the other agents should store a copy of the incoming list rather than the caller's instance.

The tests should pin down the following:
- A sized agent is named "DQN_4_16_2_Model".
- Saving to a folder that does not exist yet creates it and writes `<name>.hd5` inside it.
- A save/load round trip gives equal Q values.
- An agent built from another agent's implicit network still chooses greedy and random actions correctly.